The screensaver only works when it runs on a standard Windows layout. The built-in "no pictures" slides are found by gluing backslashes onto the install path, so on a host that uses a different path separator they are never found. The check that keeps system folders out of the slideshow also breaks when the host lacks one of those special folders or the SystemRoot variable. It can throw, or it can treat every folder as forbidden. Both should behave sensibly on any host, including the test environment.

Today the fallback slides are built as Options.appPath plus "\\images\\slide1.gif" (and slide2.gif). That hard-codes the Windows separator. Path.Combine with the parts "images" and the file name gives the right path wherever the code runs. It also matches how appPath itself is now built with Path.DirectorySeparatorChar in the debug branch of the options loader.

In isForbiddenFolder, each rule is folderName.StartsWith of some special folder: ProgramFiles, System, InternetCache, LocalApplicationData, and the SystemRoot environment variable. Environment.GetFolderPath returns an empty string for a folder the host does not have. Every string starts with "", so one missing folder marks every folder as forbidden and the slideshow finds nothing. GetEnvironmentVariable returns null when SystemRoot is unset, and StartsWith(null) throws ArgumentNullException. I'll route every rule through one small helper that returns false for a null or empty folder and otherwise does the same prefix check. A missing special folder then blocks nothing. Doing this once in the helper is better than five separate guards, and it leaves the existing matching behaviour unchanged wherever the folders exist. The Options.isBlockedPath call stays as it is.

Tests should pin down two things. First, with SystemRoot cleared, checking a folder under the temp directory neither throws nor reports it as forbidden. isForbiddenFolder is private, so this probably has to go through whatever public picture-listing path calls it; that still needs a look. Second, the no-image slides resolve under appPath/images using the host's separator. The photo tests already split folders on the host separator, so they fit alongside this.